The slow-motion playback is supposed to run at two-thirds speed, but the output actually plays faster than the recording, roughly one and a half times faster. Clips look sped up instead of slowed down. Playback should come out at two-thirds of real speed, as intended.

The sampling loop sets each target time to frames[0].Seconds plus i·1.5/Fps. It plays one sample per output frame, and each output frame lasts 1/Fps. So every output frame advances 1.5 frame-intervals of recording time, which makes playback run at 1.5× speed, not two-thirds. At 25 fps that spacing is 0.06 s, as the comment says. The factor is inverted. To slow playback down, the sample spacing has to be shorter than a frame interval, so it should be 1/(1.5·Fps), about 0.027 s at 25 fps. I'll fix the formula and correct the comment so it describes the real spacing.

Denser sampling means consecutive targets often fall before the next recorded frame. The while loop then leaves src unchanged, so forward repeats indices. That is expected for slow motion. The loop still stops once target passes last. i is an int, but dividing by 1.5·Fps stays in floating point, so nothing truncates.

A test should feed evenly spaced frames spanning a known duration. It should check that the number of indices in forward is about 1.5·span·Fps, and that the indices never decrease and end at the last frame. Any other code that assumes the old output length probably needs a look.